The end-of-round handler in the game's networking code is hard to read. Its result code has a one-letter name, so a reader of the win, time-over and restart checks and the point-award branches cannot tell what the value means without the doc comment. In the loop that reveals hiders, each player's controller is named as if it were an NPC, and the label-height line carries a redundant cast. I want clearer, self-describing names here and in the nearby UI and lobby scripts, with no change to what any player sees or earns.

Today `gameEnd` is a `[PunRPC]` that takes an int named `s`. It switches the player to spectator, picks an alert string from `s`: 1 is hider win, 2 is seeker win, 3 is time over, 4 is restart. It then awards points. A blue player gets `getPointEnd` on 1 or 3 and a red player on 2. Failing those, a player whose `LastTeam` matches gets `getPointSpec`. Last, it walks `GameManager.GM.Hider`'s children, turns on each controller's `TM` object and swaps the shader on the third child's mesh. It also lifts the `TM` label above that mesh's bounds. The logic is fine. The names are not. `s` shows up in ten comparisons, and each one sends the reader back to the summary comment.

I'll rename the parameter to `result`, since it is the round's outcome code. In the hider loop the local is called `npc`. The children of `Hider` hold `Player_Controller` components, so the name is wrong as well as unclear, and I'll use `pc`. The height line casts `GetComponent<MeshRenderer>()` to `MeshRenderer`, which the generic call already returns, so the cast can go. The loop still reads the mesh through both `t.GetChild(2)` and `pc.transform.GetChild(2)`. That is the same transform, because `pc` lives on `t`, and I'll leave both as they are so this stays a pure rename.

I considered turning the 1–4 codes into an enum. That would change the RPC's signature and every sender, and I'd want to confirm first that Photon serializes it the way the senders expect. For this pass I'm keeping the int and letting the name and the existing doc comment carry the meaning. The parameter name is not part of how the RPC is matched, which probably goes by method name and argument types. Still, I need to grep for any C# caller that passes it as a named argument, since `s:` would stop compiling.

Other files get the same treatment. In the item preview, `p`, `t` and `Size` become `model`, `folder` and `size`. The `folder` name pairs with the existing comment about 0-based resource folders. In the player-list builder the string builder becomes `sb` and the `JoinPlayer` becomes `player`. The block/mute list and the game-ready phase object get similar renames. The logging lines drop the explicit `Invoke` and array wrapping in favour of calling `MyLog.Log` directly. I need to check that this resolves to a callable with a params-style signature that formats the same way.

Nothing should behave differently, so a test should pin the existing behaviour. For each `result` from 1 to 4, check the alert text and colour prefix. Check the branch order, where the first matching branch is the only award, so a current blue winner never also gets the spec award. Check that restart (4) awards nothing. Also check that the hider labels end up `bounds.size.y + 1` above the mesh. The same checks must pass before and after.